When the app is offline and something forces a reload of the signed-in user, the user is lost. The reload comes back with nothing, and that empty result overwrites both the user held in memory and the one saved in preferences. After that the app behaves as if nobody is signed in, and a restart reads no user either. A forced reload that cannot reach the backend should keep the user we already have, in memory and in the stored preference, so offline sessions survive.

In `GetSignedInUser`, a forced reload or an empty cache runs `InitializeLocalDatabaseAsync`, then `GetDataFromTableAsync<User>()`, and takes `FirstOrDefault()`. Whatever comes back, even null, is assigned to `_signedInUser` and written through `_fastPreferencesService.SetObject(UserKey, user)`. The comment there even says the result overwrites both, "possibly null". When the backend can't be reached, the read probably yields a null or empty collection. That null then wipes the in-memory user and the preference in one go, so the loss lasts across a restart.

The smallest fix is to fall back when the read produces no user. I'd use the first row if there is one, otherwise `_signedInUser`, otherwise `SignedInUserInPreference`. The preference matters as a source because an empty cache can also enter this branch, and then memory has nothing to offer. I'd rather not skip the write altogether on null. Assigning the fallback keeps `_signedInUser` filled from the preference, so later calls return it from memory. Rewriting the same value to the preference does no harm. The comment needs updating, and the old remark about an authenticated user missing from the local database no longer fits. One side effect: a genuine empty table with a stale preference now keeps that stale user. Sign-out probably clears the preference separately, but that path still needs a look.

The test should build an `AzureService` whose database services are null and whose preferences sit on a fake `IPreferences`. Seed `UserKey` with a user, then call `GetSignedInUser(true)`. It should assert the same email comes back and that the preference still holds it. This assumes the null services make the table read produce no user, not throw. I'll confirm that before relying on it.